When the tray notification manager is halted, the background loop that waits for another process to ask the tray panel to open keeps running forever on a pool thread. It has no exit at all. Every Run starts another one, so loops pile up across Run/Halt cycles and outlive a disposed manager, for example in tests. Halt should end that waiting loop cleanly.

Today StartTaskForOpenTrayEvent starts a Task.Run with a `while (true)` loop. The loop blocks on `PassToastArgumentsEventHandler.StartWaitingForPassToastArgumentsEvent().Wait()`, logs, and resets the stored toast args. Nothing can stop it: Halt unhooks NotificationResponded but leaves the loop alone. Each Run spawns a fresh one, so after Halt and Run again there are two loops reacting to the same signal. In tests, Dispose calls Halt, and the loop leaks past the manager.

I want a CancellationTokenSource field that StartTaskForOpenTrayEvent creates fresh on each start. I capture it in a local so the closure keeps its own token, even if a later Run replaces the field. I pass the token to both Task.Run and the blocking Wait. Halt calls Cancel on it, using `?.` in case Halt runs before any Run. Wait(token) throws OperationCanceledException when cancelled. That exception ends the task as cancelled rather than faulted, and that is acceptable for a fire-and-forget task.

Two edge cases remain. The wait task returned by the event handler itself probably stays pending, and I don't dispose the old source. Both are probably fine but worth a look. The test comment that says the loop never ends should now say that Dispose's Halt ends it.